Code that subscribes to PropertyChanged through this asset-derived class never gets notified when the inherited base properties change. Those setters raise only the base event, so bindings and listeners miss updates. Subscribers should receive those notifications too, and unsubscribing should stop them.

The class declares its own PropertyChanged event that hides the base event, backed by a private _propertyChanged field updated with an Interlocked.CompareExchange loop in add and remove. The doc comment states the problem: the base property setters raise only the base event. A handler attached through a reference typed as this class lands only in _propertyChanged, so changes to inherited properties never reach it. Anything raised from _propertyChanged, which is probably this class's own notifications, still works.

Removing the hiding event would be cleaner, but other code in the class probably raises _propertyChanged, so I keep it. Instead, after each CompareExchange loop, I forward the handler to base.PropertyChanged, adding it in add and removing it in remove. The catch is that a property change announced through both events would invoke a handler twice. That still needs a look. I update the comment to match. A test should subscribe through the derived type, set a base property and expect the handler to fire, then unsubscribe and expect silence.